Calendar definitions whose day falls on a holiday are shifted in the wrong direction. A weekly rule set to move to the prior working day lands on the next working day instead, and a rule set to move to the next working day lands on the previous one. The existing calendar test only passes because it sets each rule to the opposite of what its comment describes. The holiday options should do what their names say, and the test should check the real meaning of each option. That includes "use next day", which should take the very next calendar day even when it falls on a weekend.

The holiday block of the calendar test says that the Monday rule moves to the working day before it and the Friday rule to the working day after it. Yet "Mondays" is built with USE_NEXT_WORKDAY and "Fridays" with USE_PRIOR_WORKDAY. The assertions still expect Thursday Jan 8, 2026 for Mondays and Tuesday Jan 13 for Fridays. So IsDayOK's holiday handling probably maps USE_PRIOR_WORKDAY and USE_NEXT_WORKDAY the wrong way round, and the test was written against that behaviour. I will look at where the holiday option is evaluated and put the directions right there. Adjusting the test alone would just hide the fault in another form.

Once the mapping is correct, the test should give each rule the option its comment names: USE_PRIOR_WORKDAY for Mondays and USE_NEXT_WORKDAY for Fridays. The expected dates then follow from the holidays on Jan 3, 9 and 12. Monday the 12th is a holiday, so the prior-workday search steps back past Sunday the 11th, Saturday the 10th and the Friday 9th holiday, and stops at Thursday the 8th. Friday the 9th is a holiday, so the next-workday search skips the weekend and the Monday 12th holiday and lands on Tuesday the 13th. Jan 2 must stay false for Mondays, because Monday the 5th is not a holiday. The Saturday holiday on the 3rd must not shift anything onto the 2nd.

I also want to pin down USE_NEXT_DAY. Its difference from USE_NEXT_WORKDAY is that it should not skip weekends. I will add a separate Friday calendar with that option and assert that Saturday Jan 10 is accepted after the Friday 9th holiday. This keeps a later change from quietly turning "next day" into "next workday", or swapping it along with the other two.